On Mono, a Microsoft translator call made from the UI thread can hang forever, freezing the tool window and the translation memory form. When an online translation fails with a recognised error (network, proxy, service), the user gets no chance to fix the proxy and try again. Online translation calls should return instead of hanging. After such an error, the user should be offered a retry: with a plain message box for Google, or the Microsoft error dialog where the proxy can also be edited or switched off.

Today the Microsoft client call runs inside an OperationContextScope that carries the bearer token, and the operation is invoked directly on whatever thread called it. Often that is the UI thread. Mono's WCF client probably posts part of the call's work to the current SynchronizationContext, and the UI thread is blocked waiting for the reply, so the posted work never runs and the call never returns. The cleanest fix is to clear SynchronizationContext.Current for the duration of the call and restore it in a Finally, so the rest of the UI code is untouched. I'll put that in a generic helper taking a Func(Of T) so the shared client wrapper uses it, and so does frmTranslationMemory, which builds its own scope and calls client.Translate directly. Moving the call to a background thread would also work, but it would mean reworking every caller.

For the retry, the error classification already exists: OnlineTranslationErrorStatus walks the inner exceptions and falls back to mtError. A helper taking the translator and the exception can show a RetryCancel warning for Google, built from OnlineTranslationStatusText plus the message. For Microsoft it opens frmProxy's MicrosoftTranslatorError dialog. If the user switched the Microsoft translator off there, the helper returns Ignore instead of Retry, so callers don't loop.

In frmTranslationMemory the button handlers get a filtered Catch for errors whose status is not mtError. A Retry re-enters the handler, and the generic Catch still handles plain errors. A test should check that a call made with a UI context installed returns, and that the context comes back afterwards, including when the call throws.